In the network setup of `EquSoulManager.InitNetWork`, two handler registrations carry each other's comments. The one for `RespondRuneOperateClientCmd_S` is labelled 祈愿结果 (pray result), and the one for `ResultPrayClientCmd_S` is labelled 符文操作 (rune operation). This misleads anyone tracing which server message does what. The comments should match the commands they sit next to. Runtime behaviour must not change.

`InitNetWork` registers parse handlers on `GameNetwork.m_service`, each with a short Chinese comment naming the message. Two of those comments are crossed. `RespondRuneOperateClientCmd_S`, which is bound to `OnRevPrayResult`, is described as 祈愿结果. `ResultPrayClientCmd_S`, bound to `OnPrayRespone`, is described as 符文操作. Going by the command names, the first is the response to a rune operation and the second is the pray result, so the labels belong the other way round.

The handler names add to the confusion. `OnRevPrayResult` sounds like it handles prayer even though it is wired to the rune-operate response. That mismatch is probably what caused the swap in the first place. Renaming the handlers would be a larger, riskier change and would need a check of every reference elsewhere, so I am keeping this to the comments only. Each comment then describes the protocol command on its line, and the command enum is the authoritative part. The handler-to-command bindings stay exactly as they are, so there is nothing behavioural to test. A reviewer only needs to confirm that both registration calls are unchanged apart from the comment text.